Several test classes each spell out the unrotated facing direction, (0, 0, 1), on their own. LevelTests keeps a private copy, while HeroTests and the Game helper write it inline. The tests should share one definition of that direction, so every check measures facing against the same vector.

LevelTests has a private static readonly `forward` set to (0, 0, 1). `FacingAfterASecond` rotates it by the transform's rotation before and after `Assets.Run(1f)` and returns the dot product over x and z. HeroTests writes `new Vector3(0f, 0f, 1f)` inline in its rotation assertion, and `Game.Points` does the same. These are three copies of one idea. If one drifted, facing checks would silently disagree.

The `Game` static class already holds shared test helpers, so a public `forward` belongs there. The local field in LevelTests could be promoted instead, but then other classes would depend on LevelTests, which is the wrong direction. The value stays exactly (0, 0, 1), so no assertion changes meaning. `Points` can use the new field unqualified, and LevelTests and HeroTests refer to `Game.forward`. LevelTests must drop its own field so the name no longer points two ways. No new test is needed. The existing facing and pointing tests should pass unchanged, which pins down that nothing moved.